The activation test for the toolbar's Activate button checks the exact request path the app sends to the local registration server. That ties the test to a wire detail rather than to what the user sees. It should check only the visible outcome: the dialog shown, the resulting registration state and which panels are visible.

Right now the test wraps the form in a LicenceServer that answers "false". It answers the key prompt with "KEY-1234", clicks activateToolStripButton and then asserts several things. The prompt text is "Activate Linkedin Lead Extractor". The server's Queries list equals a single "/register?key=KEY-1234". CheckGridVals returns RegData.DEMO, and panel1 and panel2 are visible. LicenceServer exists partly to serve that Queries assertion. Its callback locks the list and appends each request's PathAndQuery before it writes the answer.

I am dropping the query assertion and the server from this test, so it no longer depends on how, or whether, the click reaches the server. The user-facing assertions stay as they are. With Queries gone from LicenceServer, the locking and the System.Collections.Generic import go too, and the class comment becomes "answers every query with the text it is given". Other tests probably still construct LicenceServer for its canned answer. I still need to check that none of them reads Queries.